When a managed subclass overrides decomposeForSave, the value it writes to exchangeXData never reaches the native caller. The director callbacks take the flag by value, so whatever the override sets is lost, and the native save path always sees its own original value. This affects OdDbDictionaryWithDefault and the other wrapped classes that expose the same decomposeForSave callbacks, in both overloads (with and without the save format). Please make the flag written by a managed override flow back to native code, so overrides that ask for an XData exchange during save actually get it.

Today SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1 take exchangeXData as a plain bool and forward it to the managed decomposeForSave as an out argument. C# allows a by-value parameter to be passed as out, so this compiles. But it only writes to the callback's local copy. The delegates SwigDelegateOdDbDictionaryWithDefault_52 and _53 also declare the parameter as a plain bool, so the marshaller treats it as input only. The override's answer is dropped when the callback returns, and the native side keeps its own value.

The fix is to make the parameter out bool in both director methods and in both delegate types, so the marshaller passes a pointer and copies the written value back. I choose out rather than ref because the managed decomposeForSave already declares the flag as out. It is an output of the call, and C# forces every override to assign it. Nothing has to be read in. The delegate and the director method must change together. The delegate is bound to the method, so their signatures have to match exactly or binding fails. The cast of ver to DwgVersion without a range check, and the wrapping of replaceId with ownership false, stay as they are.

The same fault sits in every class that carries these generated callbacks. That includes OdDbDimStyleTable, OdDbFilter and OdDbBlkRefObjectContextData, plus a class in QUALENIX.Drawings.TD_DbCoreIntegrated whose comment says the value is not sent back. Each needs the same pair of changes, and that comment must be corrected. The native director code that invokes these callbacks probably needs to pass the address of its flag rather than the value, and that still needs a look. Bool marshalling width also needs checking. The default marshalling for bool is a 4-byte value, while a native bool is usually 1 byte, so writing through the pointer could touch the wrong size unless both sides agree.

A test should subclass one of these types in managed code and override both decomposeForSave overloads to set exchangeXData to true. It should then drive a save that goes through the native director and check that native code observes true. A second override that sets false should check that false also comes back, not a stale value. Covering at least two of the affected classes would catch any class whose signature was missed.